In the online post-game screen, if the cursor is resting on another player's lobby slot and that player leaves, pressing down (or up) freezes the game. This happens when no other slot in that column still holds a name. The cursor should stay where it is instead, and the game should keep running so the remaining players can still rematch or leave.

Separately, when the menu is reset in preparation for a rematch, a rematch choice from the earlier round should not carry over.

The vertical movement in the post-game cursor is a `while (true)` loop that keeps stepping `currentPos` and wraps within its column. It stops only when it reaches a menu option (`currentPos < menuOptions.Length`) or a lobby slot whose `TextMesh` text is non-empty. The comment claims the loop always ends, but that only holds when it passes a menu option or a named slot. If the cursor is already on a lobby slot and every slot in that column is empty, the loop cycles through the column forever and the frame never finishes. That is exactly what happens when a rival leaves while the cursor sits on their slot.

The smallest correct fix is to remember where the move began in a local `startPos` and also accept `currentPos == startPos` as a stopping point. The loop is then bounded by one full cycle of the column, and the cursor lands back where it was, which matches what the player sees: there is nowhere else to go. I could instead move the cursor off a slot when its player leaves, but that means reacting to disconnects elsewhere and still leaves the loop unbounded. The loop itself should not depend on lobby state to terminate. The same condition applies to both the down and up loops, and I am updating the comment to match. The cursor may stay on an empty slot, so I need to check that selecting from there does nothing harmful.

In the rematch-preparation reset, `isPreparingForRematch`, `canPush` and `currentPos` are reset, but `hasRematchBeenSelected` is not. It should probably be cleared there too, so a stale selection does not affect the next round.

The test should host a match with a rival and reach the post-game menu. It should move left from rematch onto the rival's slot, destroy the rival's player, and confirm the slot text is empty. Then it presses down on a worker task and asserts that the task finishes within a timeout with no engine exceptions.